In the ValidatPO page, the array that holds the two query-string key names read from the PAYOUT_USERID_SESSIONID setting is called `reportparam`. That name suggests report parameters, but the array holds the user ID and session ID key names. Anyone reading the payout validation code has to work out what the array means from the comment above it. The variable should be renamed so its purpose is clear at each use. Nothing about how the page reads, decodes or rejects requests should change.

Right now the page splits ConfigManager.PAYOUT_USERID_SESSIONID on '|'. It then uses index 0 as the query-string key for the user ID and index 1 as the key for the session ID. If both keys are present and the payout view is turned on, it fills hidUserID and hidSessionID. How it fills them depends on PAYOUTREQUEST_ENCODE. For "BASE64" it calls DecodeToBase64, for "HEX" it calls GenericMethods.DecryptQueryString, and for anything else it copies the raw values. The array is called `reportparam`, which does not say what it holds. I'm renaming it to `queryKeys`, because each element is the name of a query-string key, not a value.

I thought about going further and pulling the two indexes into named locals such as a user key and a session key. That would also make the index 0 and index 1 meaning clear. But that changes the structure, and it would need a decision on what happens when the setting has fewer than two parts. The existing comment says that case throws and is only logged. I want this to stay a pure rename, so I'm keeping the array and its indexing exactly as they are. That includes the odd indentation in the BASE64 branch.

The local is used only inside this method, in the null check and in each of the three decoding branches. Every one of those uses has to be updated, or the file will not compile. Nothing outside the method refers to it, so no other file needs to change. There is no change in behaviour to test. Compiling confirms the rename is complete. A quick check of the three PAYOUTREQUEST_ENCODE paths, plus a request missing one key (which should still lead to the 10103 reply), confirms the page works as before.